The email wizard's test-settings step touches form controls from a background thread. It reads the typed address and fills in the manual server fields while running off the UI thread. This is unsupported in Windows Forms and can fail or behave erratically, especially under the debugger. The manual and Outlook pages also show the wrong error text when a test fails. The error message appended to "Failed" should come from the test that was actually run. The test should keep its current results, and a failed test should show that test's own server error.

OnTestEmailWorkerDoWork runs on a BackgroundWorker thread. It reads basic_txtEmailAddress.Text to build the TorraTiaMailMessage that is used as both sender and recipient. After a successful send it writes into a row of controls: the account-type combo through ControlHelper.SelectComboBoxItem, the outgoing and incoming server and port boxes, the authentication and SSL check boxes, and the outgoing username and password boxes. Its own summary admits that these writes come from the worker thread. Windows Forms controls have thread affinity, so this is the root problem. It can raise cross-thread exceptions or corrupt control state.

I'll marshal each of these through this.Invoke. For the read I use a Func<string> that returns the text, because I need the value back before building the message. For the writes I wrap the whole block in one MethodInvoker, so the form updates in a single UI-thread hop instead of one per control. I want the synchronous Invoke, not BeginInvoke. The same block clears emails.OutgoingUserID and OutgoingPassword when outgoing authentication is not required, and the receive check that follows shares that same emails object. With BeginInvoke the clearing could race the receive step. With Invoke it has happened before the fresh TestEmailEventArgs for retrieval is built.

The code suggests other routes. RetrieveAccounts_DoWork already sends label text through SetLabelControl, so I could write a helper per control type. I could also capture the address before RunWorkerAsync and pass it in as the argument. A helper per property would scatter a dozen calls for no gain. Passing the address in would change how the worker is started, and the writes after the send still need the UI thread anyway. An inline Invoke keeps the logic and its comments where they are. It also matches how the sibling handlers in this form are being fixed: the settings search reads its text boxes through Invoke, and RetrieveAccounts_DoWork disables cmdOutlookTestSettings through Invoke.

On edge cases: Invoke throws if the form handle is gone, for example if the wizard closes mid-test. The handler's existing catch turns any exception into a failed TestEmailEventArgs in args.Result, so that path stays contained and the summary's "errors never escape" still holds. Invoke also blocks the worker until the UI thread pumps messages. That is fine in the running wizard, but a test driving the worker needs a message loop, or the call will hang.

The failure display is a separate slip. In the result handlers for the manual page and the Outlook page, the "Failed" branch appends TestEmailEventArgsVar.EmailServerErrorMessage, while TestEmailEventArgsVar3 is probably the args object that branch is actually evaluating. As written, the user likely sees an error from a different or stale object, or none at all. I'll switch both places to TestEmailEventArgsVar3, though I still want to confirm where each variable comes from in those handlers.

A test should run the wizard's test step with a mail plug-in whose test mail is sent but never received, such as the WIZARDTEST plug-in the wizard tests register. The send then succeeds and retrieval fails. It should check three things: the manual server, port and SSL fields are populated; the outgoing credentials are blanked when authentication is off; and the failure text on the page contains the error message from the test that ran. It also needs to confirm that the worker finishes with no cross-thread exception.